The placement routine for buildings in the commands code is hard to read because its locals have meaningless names. The type parameter is called `types` although it holds one type. The new entity is `zXUnit2`, the template is `template2`, and the build component is `buildable2` or `cBuildable2`. Similar opaque names appear in the repair command, the tile-trigger component and the resource pickup. I want descriptive names throughout so that reviewers can follow the placement flow. Behaviour must stay exactly the same, and every caller must keep compiling.

PlaceBuilding covers two paths. If the requested type is TheGreatTelescope, it does not create a new entity. It sets TelescopeEnabled on the assigned command centre, swaps its CBuildable for a fresh one in Building mode at factor zero, and returns null. Every other type takes the general path. That path resolves a template, or uses the custom one if given. It instantiates the entity as a player-team friend and, unless this is a preview, attaches a CBuildable. It then fits the cell area to the target, rejects the placement with an interface click if any cell refuses it, and charges resources unless the building is a bonus. Finally it adds the entity to the scene on the next frame, with a 200-long drop-and-fade clip. The logic is fine. The names hide what each value is.

The parameter `types` suggests a collection, but it is compared with `==` against a single typeof, so I am renaming it `entityType`. The entity is `zXUnit2`, yet it is a structure being placed, and the code casts it to Entities.Structure, Tower and Gate. `building` describes it better. `template2` becomes `template`. The two CBuildable locals, `buildable2` in the telescope branch and `cBuildable2` in the general branch, both become `buildable`. They live in separate scopes, the if block that returns early and the later `canBuild` block, so reusing the name does not clash. I need to confirm that no other local called `building` or `template` already exists in the part of the method I am not touching, around the reentrant call inside the deferred callback. A clash there would be a compile error, not a silent change.

I am keeping the current structure instead of splitting the telescope branch or the animation setup into helpers. Extracting them would change the lambda captures and their ordering. The OnAdvance and OnFinished callbacks close over the entity, and renaming a captured local leaves the capture semantics untouched. A pure rename keeps the risk at zero. The recursive PlaceBuilding call inside the deferred callback must pass `entityType` as well. Named-argument callers elsewhere, if any, would break on the parameter rename, so I will search the solution for `types:` usages.

The same cleanup applies to the sibling files. In the repair command, the CBuilder local `mine` becomes `builder`. In the "is just placed" check, `ciBuilt` becomes `buildable`. In the trigger component, `entityOnTileFurure` becomes `playerUnit`, because it is the first player-team unit in the cell area. In the resource pickup, `gross` becomes `amount`, because no deduction ever happens and it is simply the granted quantity. None of these touch string lookups or arithmetic.

Some edge cases must survive unchanged. The preview path still skips CBuildable and the life reset. The surface-area comparison still keeps the building's own width and height when the sizes differ. The early return on a rejected cell still happens before the target entity is set and before resources are removed. The unconditional `as Entities.Structure` call to RefreshEnabledState stays exactly as it is.

A test should place an ordinary structure on free cells. It should check that the returned entity has a CBuildable at factor zero, IsBeingBuilt set, and its CellArea anchored at the target. It should also check that resources drop only when isBonus is false. Further cases should cover the telescope path, which returns null and flags TelescopeEnabled, and a blocked cell, which returns null without spending anything. Since this is a rename, these tests should pass identically before and after.